Login on the main configuration window has several faults. A user whose account lacks the required permissions is sent back to the login form, but the tabs stay enabled behind it. Cancelling the login form, or failing a fourth attempt, asks the application to exit, yet the login code keeps running anyway. Any error during login or startup is swallowed, so the user sees nothing and is left at an unclear point. Tabs should be usable only after a fully accepted login, an exit should really end the flow, and errors should be shown to the user.

`UserLogin` opens the login form and reads `frm.ReturnBool`. When it is false it calls `Application.Exit()`. That call does not stop the method, so execution falls through into the credential handling and `LoginAsync`. The fourth failed attempt has the same problem: once `_countLogs` goes above 3, `Application.Exit()` runs, and the code then sets `GlobalLastUser` and continues. Adding a `return` right after each of those exits is the direct fix. It keeps the exit request and stops the method from doing anything more while the process shuts down.

`TabControl.Enabled = true` currently runs as soon as `GlobalUserId` is set, which is before the user data is fetched and the roles are checked. A rejected user therefore gets a fresh login form while the tabs behind it are already live. One option is to keep the early enable and undo it on rejection. That still leaves the tabs briefly enabled, and the state would then depend on the order of steps. Instead, I move the enable to after the "logged in" log line, so only an accepted user turns the tabs on. On the rejection path I set `TabControl.Enabled = false` before calling `UserLogin` again. This covers a user who was admitted earlier and then logs in again as someone with fewer rights.

Both the caller that starts the login and `UserLogin` itself have bare `catch` blocks with `// ignored`. A failure in the user-data call, in `SaveCfgDataAsync` or in `LoadInitialTables` simply vanishes. I replace both with a message box showing `ex.Message`. Inside `UserLogin` I also call `UserLogin()` again after the message, so the user returns to a login form instead of a half-initialised window with the tabs possibly disabled. This can repeat while an error persists. That is acceptable, because each round shows the login form, and cancelling it now really exits. `LoginAsync` now reports its own exceptions and returns false. Those failures therefore count as a failed attempt and do not reach this catch, which avoids showing the error twice.

A test should log in as a user without the required permissions, answer the "no tiene los permisos" message, and assert that `TabControl` is disabled and the logged-user label does not show that user. After that, logging in as an admin should still succeed. Probably it is also worth checking that a cancelled login form leads to no `LoginAsync` call.